The private helper in KartAttributesModifier that draws prefab reference lists is named with a typo ("DrawPrefabeRferEx"), which makes it hard to find and read. I want it correctly named, and the float-field parsing tidied. Behaviour stays exactly the same.

The editor GUI switches on a tab index. Cases 1, 2 and 3 each pass mKartComponents.referKarts, referWheels or referGliders to a private method spelled DrawPrefabeRferEx. That method takes a PrefabReferEx array and opens a scroll view. The letters are clearly scrambled from "PrefabReferEx", which matches the parameter type. I'll rename it to DrawPrefabReferEx and update the three call sites. Since the method is private, those calls in this class should be the only references, though a quick search of the project would confirm nothing else, such as reflection by name, relies on the old spelling.

While I'm here, the float-parsing block assigns Convert.ToSingle(ret) to a temporary v and then copies v into data. I'll assign to data directly. Inside the try, the conversion still runs before the assignment, so if it throws, the empty catch still leaves data unchanged. Nothing about behaviour changes, so it is enough that the class compiles and each tab still draws its list.